The lodging panel does not build against the current shared definitions. It refers to a gift-notice index enum, to a squad info type, and to an emoticon subtype enum that have been replaced elsewhere in the project. It also imports a `Lobby` namespace. The panel must compile again and keep its behaviour. The gift red dot should use the same notice index that other screens use to clear it, so the badge appears and disappears consistently.

Right now `Panel_Lodgin` decides whether to show `_goGiftNotice` by indexing `DataManager.AlramNotice` with `OTHER_NOTICE.GIFT`. The character gift panel and the lodging scene are moving to clear that flag through `GlobalDefines.REDDOT.REDDOT_NEW_GIFT`. If this panel keeps reading a different index, the badge could stay lit after the gift screen has been visited, or never light at all. So I read the same `REDDOT_NEW_GIFT` slot here, cast to int, so setter and reader agree. A `BenefitManager.REDDOT_IDX` enum with a `GIFT` member is also appearing. Using that here would split the gift flag across two naming schemes again, because the other gift call sites use the `GlobalDefines` form. I stick with `GlobalDefines.REDDOT`.

The remaining edits are type renames. `GetMySquadInfo` is handled as returning `SquadInfo` now, not `MySquadInfo`. The emoticon check compares `ItemSubType` against `ITEM_SUB_TYPE.EMOTICON` rather than `SUBTYPE_CONSUMABLE.EMOTICON`. I still need to confirm the new enum value matches the old byte, or emoticon gifts will show the amount wrapper. I also drop `using Lobby`, which nothing here should need afterwards. To test, open the lodging panel with the gift flag set and with it cleared, and send an emoticon gift to confirm the amount wrapper hides.